Articles that carry an active sales discount are meant to be picked out by two kinds of offer: those naming an article code and those covering a whole group by rubro, subrubro and marca. The group matching is not wired up properly, so this part of the activity service does not build. Offers without a code should apply to every article in their group, with a zero rubro or an empty subrubro or marca matching anything.

The query on the discounts view keeps offers of the given type that can be applied and are in force today, and projects each row into an anonymous object with Codart, Rubro, Subrub and Marca. Further down, the article pairs are kept when their trimmed code is in porCodigo or when some offer in porGrupo reports o.CalzaCon(a.Rubro, a.Subrub, a.Marca). An anonymous type cannot carry that method, so the call has nothing to bind to. I could inline the condition in the lambda, but the wildcard rule is subtle enough to deserve a name and a doc comment. So I will project into a small private sealed record nested in the class, built in the query's Select, and give it the matching method.

The rule is that each field the offer carries must equal the article's field. A null Subrub or Marca matches everything. Rubro is a non-nullable short, and the view never leaves it empty, so a rubro of 0 is the wildcard. The article's marca arrives as an int while the offer's is a short?, so the comparison lifts and still treats null as "any". A test should check three cases: an offer with rubro 0 and nothing else matches every article; an offer whose rubro matches but whose subrubro differs is rejected; and code-based offers still match on the trimmed code, ignoring case.